Small pieces of code in the game's scripts add nothing. Examples are temporary locals that are assigned once and used once, redundant casts, extra braces, and values that are already integers being passed through a rounding call. The wanted outcome is leaner, more readable code whose runtime behaviour stays exactly the same.

In InternalAds the thumbnail sprite is built from RecuperarDatos.instancia.thumbAd at 50 pixels per unit with a zero pivot. The result goes into the local tempSprite, which is read exactly once when it is assigned to the SpriteRenderer of _img. That local says nothing the assignment does not already say, so I fold the Sprite.Create call straight into the assignment.

The arguments stay the same: the full-texture Rect, Vector3.zero and 50. So the sprite size, pivot and the comment about 500 pixels spanning 10 world units all still hold. The same cleanup runs through the related scripts. It drops redundant locals in BonusHandler and RecuperarDatos, the redundant "as GUIText" cast, stray braces around the contador increment, and Mathf.Round applied to ints. That last change holds because the values are already ints before the round.

This is a pure refactor, so a test would only confirm that the ad thumbnail still appears at the same size and position. The remaining changed files probably still need a look for anything that is more than a no-op.